Exchange migrations leak MAPI sessions. When the early path of the cleanup routine is skipped, the RDO session is never logged off or released. A failed logon is retried on a new session without closing the old one. A source folder path that merely contains "Trash" anywhere gets that word rewritten, which produces wrong destination folders. Sessions should close cleanly, and only a top-level Trash folder should map to Deleted Items.

Near the top of the file, the cleanup routine only logs off and calls releaseResources() inside one branch. When that condition is false, m_objRdoSession stays logged on and its COM resources linger. I'll add an else branch that logs off if the session exists and is LoggedOn, then releases resources. In the retry catch, m_objExchSession is replaced by a new RDOSession without logging off the old one, so connections pile up. I'll call Logoff() before replacing it. The same pattern in the thread code elsewhere gets the same fix. One thing still needs a look: whether Logoff() can throw on a session whose logon half-failed. If it can, it may need its own guard.

For folder mapping, Contains("Trash") plus Replace touches every occurrence, so a path like "Projects\TrashBin" gets mangled. I'll match only a leading "Trash\" and swap just that prefix for "Deleted Items". Note that a bare "Trash" with no separator is no longer remapped, which should be checked. Tests should pin down that "Trash\Sub" maps correctly, that nested or embedded "Trash" stays untouched, and that the session count stays flat after cleanup and retries.